The toolbox join tests confirm what these dialogs do to the sheet, but not what the user sees. Selecting a new range in the interval-insert dialog should update the range display label. Locking and unlocking the bill list should flip the ribbon button between "解锁清单" and "锁定清单". Without those checks, the on-screen state can drift from the sheet state and nothing catches it.

In the interval-row test, the dialog refuses a multi-area selection. The test then selects A1:A4, sets nudIntervalRowCount and nudInsertRowCount, and clicks OK, checking only the resulting sheet. Right after A1:A4 is selected, I want to assert that the dialog's lblRangeDisplay text contains "A1:A4". That pins down that the dialog tracks the live selection rather than the stale multi-area one. I use Contains rather than Equal, because the label probably wraps the address in extra wording or a sheet name.

In the lock-list test, after clicking "锁定" I want Ribbon1.btnLockList.Label to read "解锁清单". After "解锁" in the reopened LockListWinFormsDialog, it should read "锁定清单" again. The existing protection assertions then still prove A2 is frozen while B2 stays editable. Reading the label straight from Globals.Ribbons is simpler than going through the host helpers. It does assume the ribbon is loaded in the test host, which I still need to check. Nothing in production code should have to change if the label already toggles. If these asserts fail, the fix belongs in the dialog or ribbon, not the test.